The finger beam skill deals no damage right now. Its hit check is empty, so the beam draws across the screen and passes through opponents without effect. A fighter caught in the beam should take one hit per beam, the same hit as the counter ki shot, and show a hit effect where it is struck.

FingerBeam's CheckHit has an empty body, so nothing detects anything the beam overlaps. The beam already has startPoint, dirX, beamLength, height and targetMask. A beam is a long rotated rectangle, so I plan to use a Physics2D.BoxCastAll with zero distance. It will be centred half a beam length along startPoint.right times dirX, sized beamLength by height, and rotated by startPoint's z angle. A single ray along the centre line would miss targets that fall within the beam's height.

CheckHit probably runs every frame while the beam is alive, which means the same fighter keeps turning up in the hits. I'll use hitList to record the parent's instance ID and skip anyone already in it. I key on the parent and not the collider because a fighter can have several HitboxArea colliders. Colliders without a HitboxArea get skipped. For damage I take owner.GetHitData(COUNTER_ATK), the same call CounterKi makes, and spawn hitFx at the hit point. I still need to check that hitList is cleared when the beam starts. A test should confirm that a fighter hit by two hitboxes over several frames takes exactly one hit.